Two scheduling behaviours have no tests. The first is a weekly schedule that runs every few weeks and crosses a year end. Counting weeks should carry on into the new year instead of starting again, so the next valid date lands on the right week. The second is starting an action that is already running. That second start should be refused with an error saying the action is already running. The current run must stay in the Running state and go back to Idle when it finishes. Both behaviours should be pinned by tests so they cannot quietly regress.

The scheduler tests already cover a weekly schedule whose first run is in the future. They also use a small subclass that exposes the protected GetNearestValidDate through a public Nearest method. No test checks a multi-week interval that crosses a year end. That is where week arithmetic can go wrong, for example if it is based on week-of-year numbers that start again in January. I will add a weekly probe alongside the existing one. It builds a ScheduleRecurrentWeekly with a fixed 10:00 start time, a chosen interval and a chosen day, and runs once on each scheduled day. Then I can ask it directly for the nearest valid date.

For the case I pick Monday 13 December 2100 as the start, every third week, Mondays only, and ask from the 14th. Three weeks on from 13 December is 3 January 2101, which is a Monday, so the expected answer is that date. The comparison holds only if Nearest returns a bare date with no time part, the same way the existing probe's results are compared. A wrong count at the year end would give a different Monday, or a date still in 2100, and the assertion would catch either.

The second test covers the refusal to start twice. I give the action a body that blocks on a ManualResetEvent, give it a ScheduleOnStartup schedule, and call InvokeAction. Then I spin until its State reads Running. Calling DoAction at that point must not start a second run and must not change the state. I expect State to still be Running and Error.Message to contain "already running". After I set the event, the state should return to Idle within the timeout. Every wait is bounded at 5000 ms, so a broken build fails the test instead of hanging.

While I have an action in hand, I also check that Equals against an object that is not an action returns false. This covers the type guard cheaply.